The vector helpers have no shorthand for common steps. These are the distance between two points, raising a point by a height, and replacing a point's height. Callers in the building code have to write this arithmetic inline each time. Small helpers would keep those calls short and consistent.

VectorExtensions offers index-based access such as GetByIndex on Vector3, but nothing for distances or height changes. The building-related code, such as the lookup helpers that call Vector3.Distance on object positions, keeps spelling these out by hand. I will add Distance overloads for Vector2 and Vector3 that just forward to Unity's own Distance. I will add AddHeight, which adds Vector3.up times the height. For keeping x and z while setting y, I will add ToVector3XZ and WithY. I keep these as thin forwarding extensions rather than new math so their results match Unity exactly.

ToVector3XZ and WithY do the same thing. Two names may read more clearly at different call sites, but the duplication is worth a second look. LoadedBuild calls ToVector2 on a Vector3, which probably lives here or nearby and still needs checking. Tests should pin these down. AddHeight with a negative height should lower the point. WithY should leave x and z untouched. Distance should be symmetric and equal Unity's result.